This form's code has collected clutter that makes it harder to read and that draws analyzer warnings. There are fully qualified names where the namespace is already imported. There are redundant `.ToString()` calls on values that are already strings, and interpolated strings with nothing to interpolate. There are locals that are declared early or assigned but never read, and a catch variable that is never used. I want this tidied so the form reads cleanly and builds without those warnings. Nothing should change at run time: the same log lines, keystrokes, card images and error handling.

The Bluetooth read loop writes timestamped lines into `lisLog` using `System.DateTime.Now`. It tests for `System.IO.IOException` to treat a 300 ms read timeout as a blank entry. The key dispatch calls `System.Windows.Forms.SendKeys.SendWait`. The file already relies on `Encoding`, `NetworkStream`, `Bitmap`, `Rectangle` and `PictureBoxSizeMode` unqualified, so `System`, `System.Net.Sockets`, `System.Text`, `System.Drawing` and `System.Windows.Forms` are probably already in the using list. I'll confirm that `System.IO` is imported before dropping the qualifier on `IOException`. If it isn't, I'll add it. The short names then resolve to the same types.

In the read path, `data2` is declared as `string.Empty` well before it is assigned from the decoded buffer. That initial value is never read. The decode also calls `.ToString()` on the result of `Encoding.UTF8.GetString`, which already returns a string. I'll declare `data2` at the point of assignment and drop the extra call. The chain of `Replace` calls stripping `\0`, `\r`, `\n` and `F` stays exactly as it is, so the stored value and the empty-read blank behave identically.

The card-drawing block is the one spot that needs care. `sourceImage` starts out as `Properties.Resources.sample2`, and inside the `cardMapping.TryGetValue` success branch it is reassigned to `fileArr[y]`. The only use of `sourceImage` in that branch is the `g3.DrawImage` call, and it comes after the reassignment, so the resource default only matters if `sourceImage` is read somewhere outside that branch. Before removing the local, I'll check the rest of the loop for a fallback path that draws `sourceImage` when the lookup fails. If nothing reads it there, passing `fileArr[y]` straight to `DrawImage` is equivalent. It also avoids touching the `sample2` resource for every card. The 462 cell size and the source and destination rectangles stay untouched.

In the device-update post, the exception message is a `$"..."` string with no placeholders, and the catch declares `ex` without using it. I'll make the message a plain string literal and use a bare `catch`. The swallowing behaviour is unchanged: a false `status` still throws into the same empty handler. I'm not changing whether errors are swallowed here; that is out of scope for a cleanup.

The companion device-list form has the same kinds of noise, so I'm cleaning it up alongside this one. It has `DeviceName.ToString()`, placeholder-free interpolated `MessageBox.Show` texts, `System.Threading.Thread.Sleep`, and `System.Windows.Forms.ListViewItem` casts in the comparer. It also declares `int result` and assigns it on the next line, which can become a single declaration. These are the same categories, and keeping both forms consistent avoids a half-done pass. There, too, I'll check that `System.Threading` is imported.

There is no behaviour to test beyond the fact that it compiles and nothing regresses. A manual check should confirm that log lines still show the `hh:mm:ss` prefix. A silent device should still queue blanks on timeout. Mapped inputs should still send the same keys. Each card picture should still show the correct 462-pixel cell from the right file in `fileArr`, with `cardFileName` and `cardFileStep` unchanged.